When no helicopter prefab is assigned and the hangar is not used, the script expects a helicopter already placed in the scene. But boat docking then has nothing to parent, so the pre-placed helicopter is ignored. That helicopter should be picked up and used for docking.

In the non-hangar branch, `_Player` starts as null and is only set when `playerHeliPrefab` is assigned, by instantiating it at `heliPlayerSpawnPoint`. The header text says a null prefab means the helicopter is supposed to be in the scene already. The code never looks for that helicopter, though, so the later docking logic gets a null object. I fix this by making the fallback the scene object tagged "Player", found through `GameObject.FindGameObjectWithTag`. I could have added a serialized reference field instead, but the tag lookup needs no extra inspector wiring.

If a prefab is assigned, the instantiated helicopter still overrides the lookup. The only cost is one wasted tag search. If nothing carries the "Player" tag, `_Player` stays null, as it does today. If several objects carry it, an arbitrary one comes back, which is probably acceptable. The XML summary for `playerHeliPrefab` needs rewording to match. A test should check that with a null prefab, docking parents the tagged scene helicopter.